The test scene's straight block is too plain to exercise most of the run. It has a single three-lane road, and its schemes only place barriers, an arch, a box, coins and a bonus. So road switching, lane masks, the lane-shifting pad, the ramp, the sheep jump and the speed pad never come up when the hero runs through the cube. We want the block and its two schemes to contain these features at predictable distances, so that world tests can drive the hero over them. The hero's jump states should also stop carrying a duplicate high-jump state.

Right now the block prefab builds one `Road` inline. It is a `ComplexNURBS` with four control points spread evenly across `BlockSize`, and it is the only entry in `b.roads`. `SchemePrefab` takes a name, a difficulty, a barrier distance and an arch distance. It spawns two side barriers, an arch, a box at `barrier + 60` in lane 2, and ten coins from `barrier + 40` to `barrier + 80` with one jump point. It also places a bonus at `arch + 10`. Nothing in the scene switches roads, masks lanes or triggers a pad, so those systems get no coverage from a real run.

First I pull the road construction out into a helper. It takes a lateral offset and a from/to range along the forward axis, and lerps the four points between the two ends. The main road is then just the case that spans `-BlockSize/2` to `BlockSize/2`, and its length should still come out as `BlockSize`. The bypass is a second road, 4 units to the right, running from -40 to 20. Two small helpers, one for a switcher and one for a lane mask, keep the block builder readable. The switchers run in lane 2 over 3 units: one goes from the road to the bypass at distance 20, the other comes back at 55. The road masks its last stretch, from 100 to `BlockSize`, with mask 2. The bypass is masked over 0 to 60 with mask 4. I need to check how the mask bits map to lanes given the road's direction, because the rule test says lanes are counted from the road's own side. I also need to confirm that the stitcher leaves the bypass unconnected, since only the main road should join neighbouring blocks.

All the pads are the same thing: a trigger box with a thin view and some `TriggerListener`. So instead of a separate builder for each kind, I write one generic `PadPrefab<T>`. Its listener's trigger points at a `Trigger` on the same object. The ramp additionally gets a `RampCurvedMovement` made of three quadratic Béziers, which rise to about 3.25 and come down to 0.5 over 4 units forward, and `RampJumper.curve` points at that movement.

For placement I add a flag to `SchemePrefab`. The easy scheme gets a ramp in the middle lane at `barrier + 10` and a sheep pad at `arch - 20`. The medium scheme gets a slowing pad at 15 instead. The shift pad sits in lane 0 at `barrier - 10`, just before the left barrier. I anchor the coins to the arch, from `arch - 40` to `arch`. With the jump point at 0.5, their arc then peaks over the sheep pad. The box is expressed as `arch + 10`. The bonus goes to `arch + 5`, so it doesn't sit exactly on the box. Both schemes' arch minus barrier is 50, so the box ends up where it was before.

In the hero states, `HighJump` and `SheepJump` are both `HighJump` states with the same priority. The sheep pad should launch the high curve, so I drop the separate "HighJump" state and give `sheepJump` the `highCurve` movement. I also raise `FallBeforeRoll` to priority 2, level with the jump states, probably so that a roll swipe in the air can take over from those jumps. Anything that looks up a state named "HighJump" probably needs a look.

The tests should pin down several things. The block's roads should be "Road" and "Bypass", and the main road's length should equal `BlockSize`. Road ends should be stitched, while the bypass has no stitchers. The lane mask should reject closed lanes, counted from the road's side. In a run, the hero in lane 2 should move onto the bypass and back, and the pads should fire the shift, ramp, sheep and slowing behaviour at their distances.